The SectionType enum uses several names for the same section shapes. Some are English, like Rectangle and RectSolid. Others are Chinese, like 实心矩形 and 自定义多边形. It was also a nested enum reached through a static using. Lintels and copings created from wall openings should use the single canonical solid-rectangle value, so that every caller names the section type the same way.

When a wall opening builds its lintel and coping inputs, it sets both Type and SectionTypeStr from SectionType.Rectangle. The corner window does the same with RectSolid. The section classes and the section factory use the Chinese members 实心矩形 and 实心圆形. With several spellings for one shape, a comparison or switch can fail to match. The factory, for example, only handles the solid rectangle and solid circle and throws for anything else. The enum is being consolidated into the Peldatro.Abstract.Enum namespace with English members: SolidRectangle, SolidCircle, Polygon and TShape.

In this file I move both the lintel and the coping assignments to SectionType.SolidRectangle. Type and SectionTypeStr stay paired, because SectionTypeStr comes from ToName() on the same value. I don't keep aliases for the old names, since aliases would keep the ambiguity alive. Other files need matching edits: the DTO defaults, the TryParse fallbacks, the using directives and the PropertyWindowGroup.主要-to-Basic rename.

Serialized projects that store SectionTypeStr as the old display name probably need a look, because ToName() output may differ now. A test should check that a lintel or coping generated from an opening has Type SolidRectangle, and that the section factory resolves it to SolidRectangleSection.